Three things on the main screen go wrong when talking to IM2704/IM2706 meters. First, when the meter refuses a panel load type change, the user sees the change error and the combo box reverts, but a later change of that combo box is then not sent to the meter. Second, on connect the trigger delay and trigger sync ON/OFF radio buttons do not reliably show what the meter reports. Third, Ctrl+C on an IM2706 does not put the meter's sync delay into the copied settings. Users need the screen to match the meter and to keep accepting changes after a refusal.

When a panel load type write is refused, the handler for comboBoxPanelLoadType shows Properties.Resources.ChangeErr and sets the selection back to index 0. The reset itself fires SelectedIndexChanged, so the code probably guards against re-sending. I suspect that guard, or some "last sent" state, is left set after the failure path, so the next real user change is swallowed. The fix should undo the guard on every exit path, success or refusal, rather than adding a special case for the next change. A test should have the meter refuse SYST:PAN:LOAD:TYPE and pick index 1. It should check that the box is back at 0, clear the refusal and pick index 2. Then it should assert that the meter received HARDWARE and that exactly one message box with ChangeErr appeared.

For the connect read-back, the code that fills the form from the meter likely does not query TRIG:DEL:STAT and FACT:SSO for both models, or does not map "ON" onto radioButtonTrigdelayON and radioButtonTrigsyncON. I want one read-back path shared by IM2704 and IM2706, not two model branches that can drift apart. A theory over both models should preset both states to ON and check that both ON buttons are checked.

For Ctrl+C, the clipboard text on an IM2706 should carry the sync delay read from TRIG:SYNC:DEL in the form ",Trigsync:72,". The copy routine probably leaves this field out or fills it from the wrong source on that model. Whatever the copy writes must still parse on Ctrl+V, so the existing copy/paste round-trip test needs to keep passing.